In the generated `Service1` web-service client, the delegates behind each "...Completed" event sit in private fields with meaningless two-letter names (`hc`, `hd`, … `hl`, and more beyond those). Reading an `On…OperationCompleted` callback, you cannot tell which event it raises without looking up the field declaration. That makes the proxy hard to review and easy to break when it is edited by hand.

Each backing field should carry a name that says which event it stores. Behaviour must not change: subscribing, unsubscribing and raising every completion event should work exactly as they do now.

Each asynchronous operation in this part of `Service1` ends in a private `On…OperationCompleted(object arg)` callback. The callback checks a delegate field for null. If it is set, it casts `arg` to `InvokeCompletedEventArgs` and calls the delegate with a matching `…CompletedEventArgs` built from `Results`, `Error`, `Cancelled` and `UserState`. The fields themselves tell you nothing:
- `Ont_article_IDUpdateOperationCompleted` reads `hc`.
- `Ont_article_2ndClassOperationCompleted` reads `hd`.
- The rest run in order up to `Ont_articleNullOperationCompleted`, which reads `hl`.

The same fields are declared in the partial class that holds the event accessors, and the `add`/`remove` compare-and-swap loops there also work on `ref this.hc` and its siblings.

The naming is the only problem. The pairing between a field and its event is real but invisible. If someone wired `hi` into the `Article_hit` callback by mistake, the code would still compile as long as the delegate types lined up. I want each field named after the event it backs, with a `Handler` suffix: `t_article_IDUpdateCompletedHandler`, `t_article_2ndClassCompletedHandler`, `Article_hitCompletedHandler`, `t_articleNullCompletedHandler`, and so on. Then the null check, the invocation and the accessor loops all say what they touch.

I considered two other routes. One is converting these to field-like events so the compiler hides the backing store. That would drop the explicit `Interlocked.CompareExchange` accessors, which carry their own comments, and it is a larger structural change than a rename. The other is leaving the fields alone and adding comments. That keeps the mapping implicit and does nothing for the next person who searches for a usage. A plain rename, done consistently everywhere, keeps the behaviour byte-for-byte the same and fixes readability.

The rename has to reach every reference, or the build breaks:
- the declarations, which give way to the descriptive names;
- the `add` and `remove` accessors, including the `ref` argument to `CompareExchange`;
- every callback, at both the null check and the call.

The declaration list runs past `hl` to `hm` through `ie`, so the `viewRoots`, `1stClass`, `MediaFile`, `AVMng`, `isRootExist`, `AddNewRoot`, `2ClassAll` and `all` events need the same treatment wherever their callbacks and accessors live. Note that the list jumps from `ib` to `ie`. Other partial files of this client use the same pattern with fields like `lf`…`lj` and `aep`…`aer`, and they should follow the same scheme so the client reads uniformly. I also need to check that no new name collides with an existing member, such as the public event named without the `Handler` suffix.

The main risk is a crossed mapping: a callback or accessor that ends up using another event's field. Where two delegate types share a compatible shape, the compiler would not necessarily catch that. So I will match each callback's `EventArgs` type against the field's declared handler type, for example `Article_hitUpdateCompletedEventArgs` with `Article_hitUpdateCompletedEventHandler`.

A test should pin down, for at least a few of these operations, three things:
- A handler subscribed through the public event, e.g. `t_article_IDUpdateCompleted`, is invoked when that operation's completion callback runs.
- Completing a different operation does not fire it.
- After unsubscribing, it is no longer called.

That covers the accessor/callback pairing, which is where a rename mistake would show up.